The pause panel code that builds the "chapter-level" label for hard and normal modes is hard to read. The variables are named theLevelNumber and effectiveLevelNumber, even though one holds the chapter and the other the level inside that chapter. A throwaway float named j2 sits in the middle, and the same muddled block appears twice. The tutorial and Unity Ads close handlers also set a flag to true and then straight to false. I want this tidied so the code says what it means. The label text and the panel behaviour must not change.

In the pause handler, hard mode and normal mode each work out two numbers for lbl_level. The first, theLevelNumber, is currentLevelName / 20 plus one when currentLevel % 20 is nonzero, and currentLevelName / 20 otherwise. It is really the chapter index. The second comes from a float j2, which is (currentLevelName / 20 as a float minus (theLevelNumber - 1)) times 20, cast to int. That is the level's position inside the chapter. The label is then ts_chapter.str formatted with the first number, a dash, and the second. The names suggest "level number" and "effective level number", which misleads anyone reading the display logic. I am renaming them chapterNumber and levelInChapter, and folding j2 into a single expression assigned straight to levelInChapter.

The main risk is changing arithmetic while inlining. The old code cast theLevelNumber to float before subtracting one. In the inlined form, (float)currentLevelName / 20 is already a float, so (chapterNumber - 1) gets promoted to float in the subtraction. The result is the same, and the int cast still truncates. Float imprecision in x/20*20 could in principle truncate down by one. That risk exists today and is unchanged, because the expression is the same.

I notice the condition tests currentLevel while the division uses currentLevelName. That looks odd. It is worth a look separately, but this is a readability change, so I am leaving the semantics exactly as they are. I also considered merging the hard and normal branches, since their bodies match. That would fold the isHardMode and isNormalMode checks together, and I keep it out to stay a pure rename. A shared helper that computes both numbers is tempting for the same reason, but it would also change the structure.

The close handlers for panelTuto and panelUnityAds assign isTuto = true and then immediately isTuto = false, and the same for isUnityAds. The first assignment is dead, so I am dropping it. The flags end false, as before, and Time.timeScale is still reset to 1.

A test should check that lbl_level shows the same string as before for levels inside a chapter, for the exact multiples of 20 that hit the else branch, and for the first level of a chapter, in both hard and normal mode.